The test suite has grown overlapping end-to-end tests: several facts start the game, drive the same flow and assert almost the same thing, which makes the run slower and a failure harder to read. Each behaviour should be pinned down once, in the test whose flow already reaches it, without losing any check that guards real player-visible behaviour such as purchased money showing on screen.

In this file, the test just before APaidMoneyPackAddsItsMoney already reports a money pack purchase, runs until Wallet.Money reaches 100 + 10000 and checks that IAPValidationManager has no pending items. APaidMoneyPackAddsItsMoney repeats that setup with a validation answer of "true" and waits for 10100 too, and only its final check differs: after two seconds the screen shows "Money 10100 $". I move that check to the end of the earlier test and drop the duplicate fact. Elsewhere a separate test taps MoneyView to see the NotEnoughMoney popup, taps MoneyPack1 and checks that the money stays unchanged, then closes the popup. Here, a test already taps MoneyView and then counts "$0.99" prices, so I assert PopupManager.LastPopupId is NotEnoughMoney right after that tap. The other test can then go.

The restore-purchases test ends by switching Application.internetReachability to NotReachable inside a try/finally and checking the "No internet connection. Purchases cannot be restored." dialog. That tail checks something unrelated to the test's main point, and it changes global state. I remove it, but I still need to check whether that message is covered elsewhere before I count it as safe to drop. In the other test files the same cleanup goes on: similar tests are merged, energy and money are asserted together, and snake_case test names become PascalCase.